Several of our UI widgets either do not work end to end or have no tests at all. The loading mask cannot be opened or closed with a callback. The random tween player plays once and never repeats. The random sprite player has no frame animator to drive. Nothing checks that the transition fader fades over its enter and exit durations, or that the NGUI sprite animation steps through its frames, loops and stops. I want each of these to behave correctly and to be covered by tests that set them up the way a scene file would.

Right now the widget tests only exercise the fall-through catcher and the scroll view items. The transition controller, the loading controller, the sprite animation, and the two random-play components are never driven through time in a test. That gap hides real holes. The loading controller has a mask tween and a loading widget, but nothing opens or closes it. UITweenRandomPlay has no code that restarts the tween after it finishes. UISpriteAnimationEx reads a `spriteName` off its frame info, while the sprite-renderer side needs a frame info with `frame` and `duration`. I'm settling on `frame` for both, so UISpriteAnimationEx has to read `frames[idx].frame` and build its infos with an initializer.

These components keep their collaborators in private serialized fields and wire things up in Awake, so a test has to fill those fields before Awake runs. I'll add a small Load<T> helper. It registers a one-object scene with EngineHost, adds T, and runs a setup callback inside the scene builder, which is what a scene file does. A Set helper writes fields by reflection and walks up base types, because some fields, such as the tween reference, may be declared on a base class. I'd rather not add public setters just for tests. That would widen the components' surface and skip the Awake-after-deserialize order I actually want to check.

For the fader I give it a UISprite, a TweenColor, an enterDuration of 0.5 and an exitDuration of 1. The test checks that the cover starts at alpha 0 and sits somewhere in 0.3–0.7 a quarter second into Enter. I use a range rather than an exact value because the tween's method or curve shapes the fade. The Enter callback must not fire early, and alpha must reach 1 by 0.55s. The Exit callback must not fire at 0.9s but must fire by 1.1s, with alpha back at 0. The loading part checks the state moving from Opening to Opened to Closed. The spinner must switch on only once the mask has finished, and switch off at once on Close. Both callbacks must run in order. I wait 1.1s for the mask, assuming the TweenColor's default duration is about a second; that needs a look.

For UISpriteAnimationEx at fps 10 with frames a, b, c, I offset by 0.05s so that every sample lands between frame boundaries. Four samples should read b, c, a, b, with exactly one completion and the animation still playing. With loop off, a fresh Play must stop on "c" within 0.35s and raise the completion count to 2.

The random players need a delay between 0.5 and 1 seconds. So the test checks that nothing has started at 0.45s and that something has by 1.05s. UITweenRandomPlay schedules its delay as ceil(delay × 60) frames, which probably matches the host's tick rate; I should confirm that, or the margins get tight. The sprite variant needs a new SpriteRenderer-driving animator with per-frame durations and an end event. With disableOnEnd set, the renderer should be disabled after the second 0.6s frame and re-enabled after another delay. The test also loads "first" and "last" sprites from Resources, which have to exist in the test resources.

Alongside this, the loading controller gets Awake, Open, Close and a finished handler that hands the callback off before invoking it. NguiExtension gains the colour-tween fade helpers the fader probably relies on. UITweenRandomPlay gains a re-arming OnEnd that resets and re-enables the tween and guards against the tween having been destroyed.